When another player joins a team battle and then cancels while still in the waiting room, the rest of us still see that player. Their pawn gets made when the battle starts, or it stays in the scene if it was already there. A player who leaves before the start should vanish from everyone's battle, and anyone who joins afterwards should show up as their own separate player.

Right now NetBattle registers handlers for BattleUserEnter, which calls AddOther with a UserInfoRecord. There is nothing for the reverse case. The server needs a new protocol value, BattleUserExit (307), that it sends with the sid of a user who left the waiting battle. I register a handler for it alongside the others in the PushProtocol list. The handler reads the sid from the first element, as Recv_BattleUserEnter does, but through ToString rather than a JObject cast. It removes every matching entry from GameInfo.battleInfo.makePawnInfos so the battle scene never makes that pawn. If the scene has already made it, the handler finds it in PawnManager's pawns list, filtered with !p.mine so our own player is never touched. It destroys the fsm's gameObject and removes the pawn from the list. When the pawn isn't there, it just returns.

Server-side sid handling and the wider test changes belong to other parts of the work. I should still check that PawnManager doesn't keep other references to a destroyed pawn. A test should have a first user join, then us join, then the first user send BattleExit and a new user join. After that, u0 must not exist, our player is u1, and u2 is present. Cancelling and rejoining should also land us back in Waiting, not dead.